The smoke test that opens every form after logging in as admin skips the two report pairs for reconciled checks and for the check due-date schedule, and their filter screens. They can break at startup unnoticed. They need the same open-and-visible check as the others.

Right now the test seeds the database, logs in as admin, and walks a fixed array of form names. It gets each default instance through CallByName on Forms, shows it, pumps DoEvents and asserts Visible. The new FrmFilterRptChecksRapproches, FrmReportChecksRapproches, FrmFilterRptChecksEcheancier and FrmReportChecksEcheancier are missing from that array. I'll put them next to the existing statut report pair so the list stays grouped. Adding names beats a separate test, because the loop already does everything these forms need.

With more forms stacked on screen, a stray double-click reaching the FrmBank or FrmCheckBook grid could open an edit dialog and stall the run. So I close those two right after asserting they are visible. Closing leaves hidden default instances behind. The Ui teardown now probably clears those by setting the Forms properties to Nothing, so later tests start clean. The test should pin down that each listed form, the four new ones included, becomes visible.